The options menu test currently mutes music by clicking a MusicOnBtn button. The options screen is being reworked so the music setting is a slider. The test should mute music by dragging the slider's knob fully left. It should also confirm that MuteMusic is persisted to the save alongside MuteSfx.

Today the menus test turns music off with "click MusicOnBtn" and then checks SoundManager.Instance.muteMusic. Its save assertion only covers MuteSfx, so nothing verifies that the music mute survives in the save. With a slider replacing the toggle, a click no longer models how the player changes the setting. The test should drag MusicSliderKnob to the left by a large amount, so the knob lands at the minimum whatever the slider's width is. I use -300 on the x axis and 0 on y, and a short comment explains that a slider pushed to the left means muted.

Drag distances now depend on the UI root's scale, which maps one UI pixel to 2 / Screen.height. That is why other tests such as the slingshot drags also change their offsets. An overshoot past the slider's end should clamp, so -300 ought to be safe. The persisted check now requires both MuteSfx and MuteMusic to be true. The language and time-scale assertions stay as they are.